On Evoq installations at version 9.x or later with a low minor number, such as 9.1, the gallery does not pick the newer news article image handler path. It should, because any version past 8.3 should qualify. Other editions should keep working unchanged.

Right now the Evoq branch requires both major >= 8 and minor >= 3. Because minor is tested on its own, a release like 9.1 or 10.0 fails the check and falls through, so _sHandler is never set to DesktopModules/LanraVexNews/newsArticleImageHandler.ashx. The comment above the condition even describes this as the behaviour, which is the bug. I'll make the minor test apply only when major is exactly 8. The Evoq branch then becomes major > 8 or (major == 8 and minor >= 3). I'll also update the comment so it describes the new rule and says 9.1 passes.

The non-Evoq branch (major >= 8) stays as it is. The description check uses ToLowerInvariant().Contains("evoq") in both branches, and I'll leave that alone. A test should cover Evoq at 8.2 (rejected), 8.3 (accepted), 9.0 and 9.1 (accepted), and 7.x (rejected). It should also confirm that non-Evoq 8.0 is still accepted.